A bomb the hero throws should show, then burst once its fuse has burnt, every time. That holds for the first throw. A bomb that comes back from the pool for a later throw, however, keeps state from its earlier life and does not behave like a fresh one. Reused bombs should look and time out exactly like new ones, and a play test should cover this.

Today BombControl.OnEnable only clears doneLateEnable. Fields like spawnFrame and chained keep their values from the bomb's previous life. A pooled bomb brought back for the next throw probably measures its fuse from a stale spawn frame, or still counts as chained. So it may burst at once, hide, or time out wrongly, while the first throw looks fine. I will reset spawnFrame to 0 and chained to false in OnEnable, next to doneLateEnable. Every trip back from the pool passes through OnEnable, so that one spot covers all callers, and patching the throw site would miss any other path that reactivates a bomb. Other per-life fields on BombControl still need a look for the same problem.

The test belongs in SmashingMovingAndBlocksOverHologramsChangeTheFloor, after Campaign(1f). I raise PlayerControl.health to 10 so the hero survives the blasts. The test throws two bombs through GodControl.heroScript.ThrowBomb(). For each, it checks that the renderer is enabled a few frames in and that the bomb deactivates within 55 to 65 frames. Running the loop twice is what exercises the bomb reused from the pool.